In the NUnit test tip's Load method, the local that holds the collection returned by the source file explorer is named in the singular, nunitTest, even though it holds many tests. I'd like it renamed to say what it holds, so the loading code reads clearly and matches the naming clean-up going on elsewhere. Behaviour must not change.

Load creates a SourceFileExplorer and reads the tests at the given location into a local called nunitTest. It then traces the count through the VSPackage.NUnitTestTip_AmountTestsLoaded format and returns the same collection. Nothing is wrong at runtime. The trouble is only the singular name, which makes the collection read like a single test. The same clean-up elsewhere renames GetExpectedException to GetExpectedExceptionAttribute so that the name says it returns the attribute.

I'll rename the local to nunitTests in all three places: the declaration, the Count in the trace, and the return. It is a local, so no caller or other file is affected. The trace message and the returned collection stay exactly as they are. A test would only need to confirm that Load still returns what the explorer read. The existing load tests probably cover that already, so a successful build is the main check.